DXF header variables store dates as a single floating-point Julian date and durations as a floating-point count of days. Today the DWG date helpers cannot convert either value into a DateTime or TimeSpan, so readers cannot surface these header values as proper dates or durations.

The helper class already turns a Julian day number into a date through GetDateFromJulianDayNumber, which builds the date by adding days to DateTime.MinValue. It can also split a DateTime into a day number and milliseconds into the day with GetDateComponents. What it lacks is a way to read a single double whose integer part is the day and whose fraction is the part of the day. I plan to floor the value, not truncate it, so the split into day and fraction stays consistent. I reuse the day-number conversion and add the fraction as milliseconds, rounded, so floating-point noise does not leave a date a millisecond off.

Durations such as editing time are plain days with a fraction, so TimeSpan.FromDays covers them. A test should pin down that a whole Julian number gives midnight of the expected date, that a .5 fraction gives noon, and that a known day-duration gives the matching TimeSpan.